The text state report in Play lists each summoner's hp and active state effects, but it never says whether the summoner's special is ready. A player or agent that reads this output cannot tell when the special can be used. The report should show that readiness for both sides.

Right now the "summoners:" line is built from gm.leftSS and gm.rightSS. For each one it prints "hp " plus GetCurrentHp(), then the name of every StateEffect child that is not pooled (isInPool false). Nothing in it reflects specialReady. The cheapest fix is to add a conditional fragment, " special ready", after the hp value whenever ss.specialReady is true, and to leave the line unchanged otherwise. That keeps the existing output stable when the special is not ready, so anything parsing it should probably keep working. I don't want a separate line or a true/false field, because the rest of this report uses short space-separated tokens.

There is a related problem. With the state now visible, a headless run can try to trigger the special. CardPedina.SpecialAction starts the DOTween scale animation and sets animationInAction no matter what. It should return early when onGUI is false, so the special animation does not run on cards that are not on the GUI. A test should check that the fragment appears only for the side whose specialReady is true, and that it sits between the hp value and the effect names.